The template-parts test table has a section headed for the clock, date display, marquee, plate, motors and fans, but it is empty. Nothing checks that AnalogClock, DateTimeDisplay, Marquee or the pump, fan, wind generator and motor controls still declare the named template parts their code looks up. If one of these gets renamed in XAML, the control just stops animating or displaying, and no test fails. Those controls should be covered like the keypads are. The Marquee also needs a check that its moving panel sits where the code actually finds it.

Each row of the table gives a control's type, its resource or style name, and a space-separated list of part names that its template must contain. The keypads already have rows, for example SimpleKeyboard with its Btn names, and the pipes section begins with ConnectorPipe and an empty list. The section for clock, date display, marquee, plate, motors and fans has only its comment. I am adding rows for AnalogClock (HourHand, MinuteHand, SecondHand) and DateTimeDisplay (contentControl). The four blade-driven controls, CentrifugalPump, MultiBladeFan, SimpleFan and WindGenerator, each get PART_Blades. The three motors, HeavyMotor, HelicalMotor and SquareMotor, each get PART_Indicator. I am leaving the plate out for now. I still need to check which part names, if any, it depends on.

The Marquee row lists itemsPresenter and PART_marquee. PART_marquee is a weak check on its own. The code does not find that panel through the control template. It calls ItemsPanel.FindName with the itemsPresenter and casts the result to a StackPanel. A row test could pass with PART_marquee placed anywhere, even though the marquee would not move. So I am writing a separate test that loads the Marquee.xaml resource and finds the ctlStyle style. It reads that style's ItemsPanel setter and asserts that the single root of the ItemsPanelTemplate is a StackPanel with x:Name PART_marquee.

Before relying on these rows, I will confirm against each control's code that the part names match the strings it actually looks up. A row that matches the XAML but not the code would only give false confidence.